The holiday lookup ignores the "repeat yearly" flag. A holiday saved as a one-off for a single year shows up as a holiday in every year whose range covers that day and month. When two rows share the same day and month, the date comes back twice. Saving a new holiday on SQL Server does not reliably store it. Database connections in this class are never disposed, so connections can pile up over time. I want three things: one-off holidays to count only in their own year, each date to be returned once, and inserts to work on SQL Server.

The method that builds the holiday list reads every row of `feriados` with its `data` and `repetir` columns. It then builds a "dd/MM/yyyy" string from the first four characters of `data`, using either `datainicio.Year`, `datafim.Year` or `DateTime.Now.Year` depending on the branch. The only check on that date is whether it falls between `datainicio` and `datafim`. `repetir` is read into a string and never used. The year part of the stored date, `datasemano` (characters 4 to 7), is also computed and never used. That is why a holiday recorded for one specific year leaks into every other year. Nothing stops the same string from being added to `feriados` twice, either.

In the two branches keyed on `feriadosanterior`, I'll derive a boolean from `repetir` and accept the row only if it repeats or if `datasemano` equals the year being stamped onto the date. The year to compare against is `datainicio.Year` in one branch and `datafim.Year` in the other. I'm keeping the existing structure rather than parsing `data` into a real DateTime and comparing whole dates. The code already works by composing strings and comparing with `Convert.ToDateTime`, and a minimal, targeted condition is less risky than a rewrite. I'm leaving the `DateTime.Now.Year` branch's selection logic alone and only adding the duplicate guard there. Whether it also needs the repeat filter deserves a separate look at when that branch runs.

How `repetir` is read depends on the provider. SQL Server's bit column probably stringifies as "True". MySQL's tinyint probably gives "1". A "-1" representation may also exist in older data. So I'll treat "True", "1" and "-1" as repeating and anything else, including empty or null, as a one-off. Duplicates get filtered with `feriados.Contains(dataferiado)` before adding. Because the comparison is on the formatted string, two rows for the same day and month collapse into one entry. This matters most when a repeating and a one-off holiday coincide.

In the insert method, the SQL Server branch assigns `sqlComando.CommandText = strInstrucao`. That variable probably doesn't hold the insert statement at that point, which would explain why saving fails there. I'll set the command text explicitly to an INSERT into `feriados (data, repetir, motivo)` with `@data`, `@repetir` and `@motivo` parameters. Those match the parameter names the branch already adds. It's worth confirming that the MySQL branch uses the same column list.

Every method here creates both a `SqlConnection` and a `MySqlConnection` and never disposes them. I'll turn each into a `using` declaration so both are disposed when the method or try block exits, including on exceptions. That avoids wrapping every body in nested `using` blocks. The feature needs C# 8 or later, so the project's language version needs checking. Disposing a connection that was never opened is harmless, so creating both connections regardless of provider stays fine. Where a `using` declaration sits inside a `try`, the connection's scope ends with that block. I should make sure nothing in a `catch` or after the block still relies on it.

Tests should cover these cases:
- A one-off holiday stored for one year is returned for a range in that year and not for a range in another year.
- A repeating holiday is returned for any year.
- Two rows with the same day and month yield one entry.
- `repetir` values of "True" and "1" both count as repeating.
- A holiday inserted through the SQL Server path is actually persisted and can be read back.